The handle hit-test in the piece editor wraps its centre-distance arithmetic in casts to int that appear to do nothing. Along with similar leftover casts and temporaries elsewhere, this clutters the code. I want it simplified so that handle detection behaves exactly as it does today.

The hit-test works out, for a point (x, y), how far the point is from each edge of the bounding box and how far it is from the centre lines. It then picks a NORTHWEST_CLOSE, WEST_CLOSE or similar constant, and falls back to MOVE_CLOSE. The centre distances yCenter and xCenter are the absolute offset from the integer midpoint, doubled. Since xLeft and yBottom are ints built from the same coordinates, x, y and the bBox values are probably ints. In that case System.Math.Abs picks its int overload, times 2 stays an int, and the (int) cast does nothing. Dropping it changes neither the value nor the overload.

I keep the doubling and the truncating division (bBoxY + bBoxY2) / 2 as they are, because the comment says the halved tolerance is intended. The same tidy-up applies to the needless Point2D and ConnectedObject casts and to the returnVal temporary in ConnectionPiece. A test should check that points at distances 4 and 5 from each edge and centre line still return the same constants, including the odd-width boxes where the midpoint truncates.